The SelectedEmbassyPages class exposes a public property whose name misspells "Filtered" as "Filterred", and its backing field carries the same typo. Callers have to type the misspelling, and it looks sloppy in a public API. The property and field should be spelled correctly, and the caching behaviour should stay exactly the same.

SelectedEmbassyPages keeps a lazily filled list in _pagesFilterred, exposed through the public PagesFilterred getter. The getter fills the list with GetPagesInCategory(AppSelections.SelectedCategory) the first time it is read while the list is null. Two places clear it: OnSelectedCategoryChanged, and the method that also clears _categoryNames and _pages. Nothing is wrong with the logic; the only problem is the doubled "r". So I am renaming the field to _pagesFiltered and the property to PagesFiltered and touching nothing else. The null check, the lazy fill and both resets keep the same behaviour.

Since PagesFiltered is public, anything outside this class that reads PagesFilterred will stop compiling. I have to search the project for the old name and update each caller, including any data binding or reflection that names the property as a string, because the compiler will not catch those. I am not keeping an obsolete alias under the old name, since a clean rename is the goal. A test would check that PagesFiltered returns the same instance on repeated reads and a fresh list after OnSelectedCategoryChanged.